The test suite covers the kinematic motor and character movement, but nothing exercises the full player setup the way a real scene wires it. When the service installer brings up the camera, input, dynamic debug panels and player together, there is no check that the panels show the current stance, that the player walks relative to the camera's planar direction, or that the pause key toggles time scale on and off. I want an end-to-end test of that flow so that a wiring regression in the installer or its services shows up in CI and not in play mode.

Today the tests in this file build a character with the motor, drop it on a floor and check grounding, position and rotation behaviour. Every test drives the character directly. The real game starts differently. A YuLsServiceInstaller in the scene takes references to a YuKimCamera, a YuLsInput, a YuLsDynamicPanels and a player tag, and a YuLsPlayer component probably resolves the tagged character through it. None of that path is covered, so a broken serialized field name or a service that fails to register would pass the suite.

I'll write one integration test that builds the scene the way an author would. The private fields _camera, _input, _dynamicPanels, _playerTag and _cinemachineCamera are serialized, so I set them with Engine.Set and don't add setters just for tests. The debug panel system needs nine named TaltaLorDynamicPanelUi slots under a TaltaLorDynamicPanels. I put that setup in a small Panels helper so the test body stays readable. Each slot gets the canvas, which lets the test find the rendered text afterwards. The scene root is activated only after everything is assigned. That matches how Awake and OnEnable would run on a loaded scene, and it keeps the installer from starting up with null references.

The test should pin down three behaviours. First, after a short run, some TextMeshProUGUI under the canvas reads "Standing". I also assert that YuLsStanceMode.Climbing.ToStanceName() gives "Climbing", so the name mapping the panels depend on is checked directly. Second, with camera.PlanarDirection set to Vector3.right, holding W for half a second should move the character along +x by more than 1 while z stays within 0.15. That proves input goes through camera-relative movement, not world forward. I read TransientPosition from the motor because the transform may lag interpolation. Third, pressing P pauses with time scale at 0, and a second press resumes at 1.

The edge cases are mostly about the input system. The pause toggle has to react to a press, not a held key. Between the two presses I release P and step once, so the second press is a fresh edge and not a key still held down. The spawn height is 0.01 above the floor so the character grounds at once and doesn't fall. The character gets the "Player" tag before the scene activates, so the installer can find it during startup.

Nothing in production code should need changing for this test. It needs new usings for Cinemachine, the Input System, the locomotion system namespace, Solbetor.Common and Linq. If the stance text or the pause behaviour fails, that points to a real wiring bug to fix, not a test to loosen.